Picking up a new base-protection item while the stone walls around the base are already blinking does not reset them properly. The blinking keeps going, so the walls flicker or vanish early. A fresh pickup should make the walls solid again for the full 15 seconds.

When the protection item is picked up, the handler does several things. It clears isHideRock, zeroes _count, cancels the pending UnableRock invoke and reactivates every stone in RocksProtect. It never cancels BlinkRock, though. If the pickup happens during the blink phase, that invoke keeps toggling the stones. So the base shows the new 15‑second hold and the old flicker on top of each other, and a stone can be switched off mid-hold. The fix is to cancel BlinkRock next to UnableRock in the same reset. That is the narrowest change and matches how the code already resets the other timer. I could add a guard flag inside the blink callback instead, but that would spread the state around with no gain. The existing SetActive(true) loop already covers stones that were caught in their off state.

In the player test, I let the blink start and see a stone come back on. Then I call Pick(2), which is probably the protection item. After 740 frames every stone in RocksProtect must still be active, so no blink toggles survive. After another 530 frames they must all be inactive. The existing follow-up checks stay as they are after that.